Saving a person here does not reliably produce the right PersonenId. The id comes from a person object other than the one just created and may be stale, and a failed save is not noticed. A save should persist the person and report the id it was actually stored under, or fail visibly.

Right now the code creates a person with mcolPersonen2.AddNew into mclPerson and temporarily takes mcolPersonen2.Count as the id. It then overwrites that with mclPerson2.PersonenId, which belongs to a different variable than the one just filled. So the id is whatever mclPerson2 happens to hold, and nothing checks that the person is really saved.

Remote clients already save persons through the UPDATEPERSON command, and its reply ends with the PersonenId. I'd rather call DoUpdatePerson with a ConnectionState whose ToDo holds "Start", "UPDATEPERSON" and mData than write a second save path that could drift from the first. mData probably has to be in the same format a client sends, and that still needs a look. If antwort[0] is not "OK", I throw InvalidOperationException with antwort[2], which assumes error replies have at least three fields. Otherwise I parse the last element as the id, and a bad reply lands in the existing catch. A test should confirm that a new person's returned id matches the stored record, and that a non-OK reply raises the error.